Several gameplay and visual values in the gear code borrow shared constants whose names have nothing to do with their use. The gum camera near clip, the wand pose and spark lengths use a hit radius. The crash check uses a lethal player radius as a slope threshold. The owner's spark count and the critical-injury health threshold use an enemy blast force. The crown flame height uses a crown extension. Anyone retuning one of those shared values would silently change unrelated behaviour. Each site should carry its own value, with unchanged behaviour and comments that describe it honestly.

Right now the gear code reads like it is tied to combat tuning when it is not. The shrink branch for Gum and UltraGum sets the owner's near clip to Mathf.Min(originalNearClip, scale * HitRadius). The crash handler skips a collision when collision.normal.y > LethalPlayerRadius and Thrust.y is positive. The spark array is sized Player.IsOwner ? EnemyBlastForce : 22. The wand cast offset adds head.up * HitRadius, and the crown flames stack by index % 3 * CrownExtension. Spark length grows by index % 3 * HitRadius. When the effect ends, MakeCriticallyInjured is called with Player.health < EnemyBlastForce. The comments repeat those names too. The near-clip comment, for example, says the clip "becomes 0.05 × HitRadius".

The cause is simple value reuse. These constants probably happen to equal 0.16, 0.55, 10 and 0.17, and someone reached for them because the number matched, not the meaning. A hit radius has no link to how close a shrunken camera may see. An enemy blast force has no link to how many sparks the owner renders, or to when a player counts as critically injured. This coupling is hidden. Retuning the blast force would change the injury threshold and the spark count with no warning, and the comments make it worse because they present the coincidence as intent.

One option is a fresh, well-named constant for each use. I'm choosing inline literals instead, because that matches how the nearby code already works. The same expressions already write .3f, .22f, .62f, .47f, .11f, .025f, .033f, .42f and 22 inline. Most of these values are used in one place and only make sense in context. Scattering more file-level names would not help a reader more than a literal next to its explanation. The comments should then state the number itself: 0.05 × 0.16 for the near clip and 0.55 for the slope. The same cleanup is needed in the other gear and plugin files that lean on the same constants. That includes the shrink near clip using stature * HitRadius, the safe-position sampling interval, the glove finger lengths, the shot origin push, the bubble colour and the mutagen drop count and speed. I still need to check whether any code keeps using these constants for what their names actually mean, so I don't delete something that is still needed.

Exactness matters because this should change no behaviour. Each literal must equal the constant it replaces. The comparisons must keep their form: strict > .55f together with Thrust.y > 0, and strict < 10 for critical injury. The spark count must stay an integer, 10 for the owner and 22 for everyone else. The near clip must keep its originalNearClip > 0 guard and its Min, so it is only ever lowered.

A test should pin down the observable numbers. UltraGum should give a near clip of min(original, 0.05 × 0.16), and plain Gum min(original, 0.2 × 0.16). A collision with normal.y just above 0.55 and rising thrust should be ignored, while one at exactly 0.55 should not be. The owner should get ten sparks and other clients 22. After the effect ends, health 9 should mark the player critically injured and health 10 should not. A check that changing the combat constants leaves these results alone would guard against the coupling coming back.